The gameplay scene the tests build knows only the stripe, area and rainbow bombs. A square of four tiles therefore makes nothing, and the flying bomb with its rocket goes untested. I want that scene to make the flying bomb from a square of four, and I want a test to check that once the bomb is set off its rocket clears exactly one target cell. With the extra bomb, and its blasts playing out, a win takes longer to settle. The tests that play a level to the end need enough time to reach a real win, and they should assert that win rather than accept any finishing state.

Right now the scene builder's Explosives array lists Stripe, Area and Rainbow. RadiusPrefab gives a kinematic body and StripeBombRadius to the stripe, and it has a rainbow branch, but nothing for a flying bomb. I'm adding "Flying" between Stripe and Area, because I expect the order to follow the tile counts that MatchThreeAssets.GetExplosiveData uses: a line or square of four, then five. That still needs a check. In RadiusPrefab a "Flying" branch adds a FlyingBombRocket, with a plain FlyingTarget object as its targetIndicatorParticle. A real particle isn't needed here, only something the rocket can mark its target with while it flies.

For the new test I use level 1's reds at (3,3), (4,3) and (3,4). Dragging (5,4) onto (4,4) should complete the square. I then assert that the tile at [4][4] is an ExplosiveTile whose explosiveType is FLYING. To check the rocket without depending on which cell it picks, I listen to TileDespawnedSignal, keep only despawns whose despawner is the bomb's ExplosiveEntityData, and leave out the bomb itself. Next I set the bomb off by dragging (4,4) onto (4,5). The test pins down two things: exactly one tile is hit, and GameRule.currentProgress equals 18. The progress value is the one most likely to break if the board changes, so I'll derive it by hand before relying on it.

Now that a sugar rush can send rockets flying, the runs at the end of a game need more room. The existing win test asserted only that the state was one of ON_SUCCESS, ON_FINISHING or ON_WIN, then ran 10 seconds. I'll run it for 60 seconds and assert ON_WIN. The other tests that play to the end used 5, 10 or 15 seconds, and I'll raise all of them to 60 so they settle the same way.